The joystick manager does not compile: its Devices property returns a backing array that is never declared, and the HID device search calls a helper for finding devices by usage page and usage that does not exist. Device discovery on the Mac joystick path needs to build and work again.

JoystickManager exposes Devices as a HidJoystickBase array, but the field it returns is missing from the class. The device-enumeration code probably also calls a lookup by usage page, usage and a keyboard/mouse/touch filter flag that is not defined. Related classes are being reshaped around the same search: CustomHidJoystick gets a factory under the name the search uses, HidUsage gets matching accessors, and HidJoystickBase gains its abstract members. I declare the array field next to the other state. I add the lookup as a thin wrapper over the existing FindDevices, matching on IOServiceMatching("IOHIDDevice"), rather than writing a second enumeration.

The wrapper takes usagePage then usage, but hands usage to FindDevices before usagePage. I need to check FindDevices' parameter order so the two are not swapped. Devices stays null until something assigns the array, so its callers still need a look. A test should confirm that the build succeeds, that the lookup returns only devices matching the given page and usage, and that the filter flag reaches FindDevices unchanged.